ConfigMonoBehaviour always takes its config file type from the serialized configFileType field. A subclass cannot decide for itself which config it reads, so it ends up relying on a correctly set Inspector value. Subclasses should be able to supply the type themselves, with the field still working as the default.

Right now ConfigMonoBehaviour reads the public configFileType field in two places. The first is the direct lookup through ConfigFileManager.Instance.GetConfigFile, whose result, when not null, goes to SetConfig. The second is the OnConfigFileLoaded path, which returns early unless configFile.ConfigType matches. Because both places read the field directly, a subclass that always needs one specific config, for example something like CharacterDataConfig, still depends on the Inspector value. If that value is wrong, the object waits on or accepts the wrong file.

I'll add a virtual accessor whose base version returns configFileType and switch both places to call it. That way the lookup and the message filter can never disagree. I'm keeping the field so existing scenes and subclasses behave exactly as before. Subclasses that override the accessor should probably be checked. A test should confirm two things for an overriding subclass. First, the direct lookup asks for the overridden type. Second, a message from a ConfigFile of a different type does not trigger SetConfig.